Three problems affect custom theme colours and user configuration loading in the WCF client service. Deleting a custom colour removes it from the cached dictionary but leaves it in the theme's colour list. Deleting the last colour in a theme crashes with an exception. When the user configuration is loaded from JSON, every property that is not a string, such as enums, numbers, string lists and dictionaries of string lists, fails and falls back to its default. Deleted colours should disappear completely, deleting the last one should work, and typed configuration values should load correctly.

The custom-colour removal path drops the colour from `records` and rewrites the "CustomThemeColor" row under `userName + "_" + themeName`. It then calls `DeleteThemeColor(userName, colorName, false)`. The comment there says that passing false only re-checks the first colour and does not remove an entry. So the theme's colour list keeps the deleted colour even though the cache no longer has it. The fix is to pass true so the list entry is removed too. I should still look through `DeleteThemeColor` to confirm that true drives the removal branch, and that calling it right after the cache update doesn't remove anything twice.

In that removal branch, `colors.Remove(colors.First(T => T.Name == colorName))` runs first, and then `colors.First().IsChecked = true` runs unconditionally. If the removed colour was the only one, `First()` throws InvalidOperationException, and the existing comment even states that assumption. A `colors.Count > 0` check before setting `IsChecked` is the smallest fix. An empty list simply means nothing is selected, and the method still returns `resultTheme` as before. I'd rather not switch to `FirstOrDefault` with a null check, because the count check states the intent more plainly.

The configuration loader loops over property names and calls `SetValue` with `T[pName].ToString()`, so only string properties ever succeed. Everything else throws, gets logged, and stays at its default. I'll branch on the property type. For `List<string>`, the JSON value probably arrives as a `List<Dictionary<string, object>>`, so I flatten its values into strings. For `Dictionary<string, List<string>>`, each entry's value gets the same flattening. Any other type goes through `Enum.Parse` when the type is an enum and `Convert.ChangeType` otherwise. The shapes those casts assume depend on the JSON deserializer, and that needs checking. If the shape doesn't match, the `as` cast returns null and the following call throws, which the existing catch logs. Nullable properties would also fail in `Convert.ChangeType`, so I should check whether `UserConfiguration` has any.

Tests should cover three cases. Deleting a custom colour removes it from both the cache and the theme list. Deleting the only colour returns without throwing. A configuration JSON with an enum, an int, a list and a dictionary of lists populates each property, while a missing key is still logged and leaves the default in place.